Several methods in this security class, and in the helper types it calls, have names that say nothing about what they do, so reading the hardware-collection and encryption code means guessing at every call. One parameter name, repeated in three public static methods, is also misspelled. I'd like these given clear, descriptive names and the spelling fixed, with no change in behaviour. The aim is code that can be reviewed and maintained without tracing each unclear call back to its definition. This matters because these routines touch encryption and stored identifiers, where misreading a call is costly.

Today the class reaches into several collaborators through names that carry no meaning. The primary-id provider is read through `PrimaryIdProvider.jR6enumDI9()`. Each hardware entry gets its values through `qGoayFWnju(name, value, "")`, and finished entries are appended with `hardwareEntryList.r3mIoE6JKV().L7jaDyt8YL(entry)`. The only way to tell what these do is from how they are used: the first returns a string whose length is checked, the second stores a property name with a value or an empty string, and the third gets the list's collection and adds one entry to it. The surrounding comments already describe this behaviour, so the names are the part that is out of step.

The fix is to give each of these its plain meaning: `GetPrimaryId`, `AddValue`, `GetEntries` and `AddEntry`. Two of the class's own helpers also get clearer names. `CollectHardwareInfo2`, used by `ToDigitString`, returns encrypted bytes and not raw hardware info, so `GetEncryptedHardwareIds` matches what its caller does with the result. `DecryptStreamWithKeyAndMode` becomes `DecryptStreamWithKey`, since the call site passes a stream, a key buffer and one boolean. I'm keeping the argument list as it is, so this is only a rename. In `EncryptString`, `EncryptToBase64` and `DecryptFromBase64` the parameter `encyrptString` becomes `encryptString`.

I'm choosing a rename and not wrappers or extension methods with friendly names over the old members. Wrappers would leave two names for each operation, and readers would still meet the unclear ones wherever the old calls remain. A straight rename keeps one name per member. I'm also leaving the `StringTable.KX0HrYNeb(...)` lookups and their numeric arguments alone. They are used consistently, and changing how those strings are fetched is outside this job. The repeated null-check-then-add blocks could be folded into a helper, but that reshapes control flow, and I want this change to stay behaviour-neutral.

Because these are renames of members defined elsewhere, the declarations in the provider, hardware-entry, entry-list and `CryptoStore` types have to change too. So does every other call site in the project, which I still need to search for. The parameter rename on the public static methods has one hidden edge: any caller that passes that argument by name, as `encyrptString:`, will stop compiling. I'll search for that spelling. Reflection or serialization that looks members up by string name would fail only at run time, so that needs a look as well.

Behaviour should be identical. The null checks stay, as do the empty-string fallbacks, the `break` after the first instance of each class, and the rule that an entry is added only after all its reads succeed. So do the `Convert.ToByte` limit on character codes above 255 and the `FormatException` from `Convert.FromBase64String` on invalid input.

For tests, a build is the first check, since any missed reference fails there. Beyond that, a round trip through `EncryptToBase64` and then `DecryptFromBase64` with the same key buffer should return the original text. `ToDigitString` and the hardware entry list should give the same output as before for the same machine state. Any existing test that calls the renamed members needs its references updated, but its assertions should not change.